The tests for this game mode mix two ways of driving the scene. Most steps call `c.Run("...")` one command at a time, while a few places already use the test class's own `Run(...)` helper, which accepts several commands at once. Multi-step sequences such as wait, tap, wait get spelled out as three or four separate calls. The result is noisy and inconsistent, and it is harder to read what a test does. All scripted steps in these tests should go through the same helper, and consecutive steps should be grouped into one call. Test behaviour must not change.

Right now almost every scripted step in these tests calls `c.Run` with a single command string: "tap SetGame", "wait 10.1", "hit LormelixPlayer Finish", "tap CoinContinue", and so on. The revive test is the odd one out. It already uses an unqualified `Run("wait 10.1", "tap ADContinue")`, so a `Run` member that takes several command strings is in scope for this class. Two styles sit next to each other, and the longer sequences read badly. The restart and main-menu flow in `GameOver_RestartNextLevelAndMainMenuReturnToTheMode`, for example, is four lines of `c.Run` repeated three times.

The change is stylistic, with one thing to confirm first: `Run(a, b, c)` must behave exactly like calling `c.Run(a)`, then `c.Run(b)`, then `c.Run(c)` in order, with nothing extra between them. I need to check how that helper is defined, in this class or a shared base. If it did something more, such as an extra frame step, an assertion, or a reset, then replacing a lone `c.Run("wait 6")` with `Run("wait 6")` could change timing. Timing matters here: the tests check `totalTime` to one decimal place and the time slider against a range of 0.2 to 0.32. If `Run` just forwards each string to `c.Run` in order, the swap is behaviour-preserving.

I'm choosing to route everything through `Run` and not to keep `c.Run` for single steps. One helper gives one entry point, so if command execution later needs logging or per-step handling, there is one place to add it. I could also add an overload for a single string, but the params form already covers one argument, so nothing new is needed.

Grouping has one rule: merge only commands that run back to back with no assertion or state change between them. In the finish test, "wait 2" and the first "hit LormelixPlayer Finish" merge. The second hit stays on its own because assertions come before it. In the coin-revive path, "wait 10.1", "tap CoinContinue" and "wait 1" become one call, while "wait 4.5" stays separate because it follows the slider check. In the ad-revive path, `TJAds.hasAd = false` sits between "tap ADContinue" and "wait 1", so that wait can't join the earlier call. It becomes `Run("wait 1")` alone. Doing this preserves exactly when the ad flag is cleared. The same applies to the two "wait 0.3" steps around the `Coins` assertion in the add-coin test, and to the wait after reopening `Finish`.

`StartRound` also switches to `Run("tap SetGame")`. Every test that begins with it therefore goes through the same helper. Other files in the commit may add or adjust `Run` itself or apply the same cleanup elsewhere. I'll check that `c` is still used somewhere, or whether the field now exists only for the helper.

No new test is needed. The existing assertions are the check. Every test in the file should pass unchanged, especially the timing-sensitive ones: the revive countdown, the slider range, `totalTime`, and the `gameTimes` reset after 0.6 seconds. If they pass, ordering and timing were preserved. If any of them breaks, that points to `Run` not simply calling `c.Run` in order, and I'd look at the helper before blaming a test.